Several local variables in the chat UI code have names that don't match what they hold. In the rich text box's link layout, the pooled or instantiated link object is called `live`. Similar cases exist elsewhere in the chat and ranking UI. These names make the code harder to read and review. The wanted outcome is clearer local names throughout, with no change in behaviour.

In RichTextBox, the loop over chatLinks splits each ShowText on '|' and parses the x position. It then takes a GameObject either from m_UnactiveLinks, removing the first entry, or from Object.Instantiate of m_LinkPrefab. It adds that object to m_Links, parents and resets its transform, and sizes and positions its RectTransform from the ChatLinkUI. That object is a chat link, but the variable is named `live`, which says nothing about it. I'll rename it to `linkObj`. The name can't collide with the existing `link`, which already holds the ChatLinkUI component. The other small renames in the related chat files follow the same idea.

This is a rename only. The pooling order, SetParent, scale, position and sizeDelta logic all stay exactly as they are. The variable is local to the loop body, so no other code refers to it and nothing else has to change. I considered reworking the pool handling, but that would go beyond the readability goal. Tests have nothing new to cover. The existing link layout should behave the same, and a compile check would confirm that no stale reference to `live` remains.